Sending SMS to participants sometimes goes to wrong numbers. When a phone number starts with a Swiss or German country prefix, the same digit sequence gets rewritten again if it shows up later in the number, which corrupts the digits. Only the leading prefix should ever be changed; the rest of the number must stay exactly as entered. Separately, if fetching the SMS account balance fails while the form opens, the error is not handled there. The form should still open and tell the user what went wrong with a plain error message.

The number normalisation in the TNID row loop checks each Swiss prefix form ("+0041", "+041", "0041", "041", "+41") with StartsWith, but then uses String.Replace to rewrite it. Replace acts on every occurrence, not just the leading one. So a number like "0041 79 0041 10 41" loses digits in the middle, and a number that starts with "041" or "+41" and has it again further along gets changed there as well. The German branch does the same thing: it turns "0049" into "+049" with Replace on td.itemContent, so a later "0049" in the number also gets rewritten. The StartsWith guard has already confirmed where the prefix is, so the fix is to keep that guard and rebuild the string as the new prefix plus Substring past the known prefix length: 5 for "+0041", 4 for "+041" and "0041", 3 for "041" and "+41". German becomes "+049" plus Substring(4). I keep the order of the checks and the "+" and "0" stripping after them, so numbers that were only ever matched at the start come out the same as now.

The other issue is getBalance, which is called on the form's load path right after the unit of work is created. An exception thrown there is not caught at that point, so a connection or server problem while reading the balance can stop the form from opening. I wrap the call in a try/catch that shows MessageBox "Error: " plus the exception message. Balance is informational, so the form should still be usable after the message.

Tests should check that prefix-only numbers ("+41 79 123 45 67", "0041…", "041…") give the same addInt as today, and that numbers where the prefix digits repeat later keep those later digits. They should also check that "0049…" becomes "+049" followed by the untouched remainder, even if "0049" appears again in the number.